The shared action enum for the advanced front-office panel now uses renamed, PascalCase members. This panel form still refers to the old lower-camel names, such as the front-report action and the note, delete-row and employee toggles, so it no longer builds against the shared definition. The form needs to use the current names and keep exactly the same behaviour. Picking a report must still tell the caller to open it. Each toggle button must still flip its own shop-form flag and button colour. The front office can't be built or shipped until this is fixed.

This form does two things with `EAdvPanelAction`. In the report-button click handler, it sets `eAdvPanelAction` to the open-front-report action, along with `pathReport` and `nameReport`, before setting `DialogResult`, because the caller reads all three after OK. In the other handler, a switch on `eAdvPanelAction` toggles one `serData.FormShopStatic` flag per action: `IsClearOperation`, `IsDeleteRow`, `IsChangeUser`, `IsDocuments`, `IsRefundClient`, `IsPrintGoodReceipt`, `IsEmployee`, `IsDeferReceipt` and `IsNote`. It also paints the button `Tomato` when the flag is already set. The code refers to the members as `openFrontReport`, `clearOperation`, `deleteRow` and so on, and those names are gone from the enum.

The cause is the rename of the members in the enum's definition. This goes with a wider naming cleanup in the same area. `ENoteType.DeleteRow` becomes `DeletePosition` and `ChangePrice` becomes `ChangedPositionPrice` elsewhere in the front office. The fix here is to point every reference at its renamed member.

The mapping has to follow meaning, not position or spelling similarity:
- `openFrontReport` → `OpenReports`
- `clearOperation` → `ClearOperation`
- `deleteRow` → `DeletePosition`, which matches the note type now used for removing a position
- `changeUser` → `ChangeUser`
- `documentsManager` → `OpenDocuments`
- `refundClient` → `RefundClient`
- `goodsReceipt` → `PrintGoodRecipt`
- `choiceEmployee` → `OpenEmployee`
- `deferReceipts` → `OpenDeferReceipts`
- `note` → `OpenNote`

The spelling of `PrintGoodRecipt` is odd, but that is the member name, so I use it as is. I'm leaving the `FormShopStatic` property names such as `IsDeleteRow` and `IsPrintGoodReceipt` untouched. They are separate identifiers, and renaming them would widen the change for no gain.

I could instead put the old lower-case names back into the enum as obsolete aliases. That would leave two names for every action, and the whole point of the rename is to have one consistent set. So I'll update the call sites and leave the enum alone.

The risk with renames is a silent semantic swap. Two toggles could end up on each other's flag, and it would still compile. I'll check each case body against its flag, and I'll check the report handler. The caller after OK decides whether to open a report by comparing against `OpenReports`, so if it compares against a different member the report would never open. That caller, and any other code still using the old names, needs a look. So does anything that stores the action as an integer, for example interface-editing settings. If the rename also reordered the enum, stored values would map to different actions.

A test should cover two things. After a report button is clicked, the form returns OK with `eAdvPanelAction` equal to `OpenReports`, `pathReport` holding the template's file name from the button's `Tag`, and `nameReport` also set. For each toggle action, one press flips exactly its own `FormShopStatic` flag, and the button colour follows the flag's state. That would catch a crossed mapping such as `DeletePosition` setting `IsNote`.